Several sync helpers misread data. Russian-locale links are rewritten to the Bulgarian path instead of the Russian one. The parsing of annul log entries and operation log messages does not match how those messages are written: it cuts the wrong number of prefix characters and looks for the wrong message codes. As a result, annulled and related operations are silently skipped or misidentified. Russian URLs should point to Russian pages, and log entries should yield the correct operation types and detail ids.

The locale switch sends SyderiaCultures.Russian through a replace of "/en/" with "/bg/", which is plainly the wrong language segment. It needs "/ru/". The English, Turkish and Romanian cases are left as they are.

For annulled operations, each OperationAnnul log message is cut with Substring(4) before splitting on '|'. The comment says the point is to drop the code prefix and separator so that index 0 is the operation type. A two-digit code plus a pipe is three characters, so cutting four also eats the first character of the operation type. I am changing the skip to three and fixing the comment to match. The existing length check (fewer than 3 parts means skip) still guards short messages.

The relation parser matches codes 07 and 04, which do not line up with the codes the messages appear to start with. The primary pattern should be 02. The fallback comment already says the 04-style message's groups are numbered one lower. Yet the old fallback regex copied the full pattern, which made Groups[3] the inner detail digits and Groups[2] the optional detail part, so the wrong values were read. I am removing the extra captured number so that Groups[3] is the trailing operation type and Groups[2] is the detail id, matching the "operationType|detailId" key. The detail group stays optional, so plain operation ids still produce an empty detail part.

Tests should cover:
- a Russian URL rewrite;
- an annul message whose first field has more than one digit;
- both 02 and 03 messages, with and without a "/detail" part, checking the exact keys produced.

Whoever writes these log messages is probably worth checking, to confirm the prefix codes.